The garage screen and the HUD bars compute their display values with extra parentheses and repeated casts. Examples are wrapping a method call in parentheses before casting it, and casting both sides of a division to float. The code works, but the clutter makes these expressions harder to read and review. I want them written in their plain form with exactly the same results. Prices, stat bar fills, and the gas and experience bar fills must not change at all.

In the garage setter, the prices are formatted as `(itemInfo.priceInCoins).ToString()` and `(itemInfo.priceInHardCoins).ToString()`. The stat bars divide by 600 using forms like `(float)(itemInfo.GetCurrentSpeed()) / 600`, and the same pattern appears for the total speed, brakes and accel values. The parentheses add nothing. Member access and invocation bind tighter than a cast, so `(float)itemInfo.GetCurrentSpeed()` casts the returned value, and the division by 600 still happens in floating point. The base stat lines already use this style, as in `(float)itemInfo.speed / 600`, so the cleaned-up lines simply match their neighbours. The comment's example, a speed of 150 filling a quarter of the bar, still holds.

I keep the cast on the numerator in every case and change nothing else. Dropping it would turn each fill into integer division, and every partial bar would collapse to zero. That is the one thing a careless cleanup here could break. For the gas and experience bars in `GasBarSetter` and `PlayerPxBarSetter`, I drop only the second `(float)` on the denominator. A float divided by an integral value promotes the denominator to float, so the result is the same. I still need to confirm that `maxGasAmount` and the return of `CalculateRequirePx()` really are integral or float. If either were a double, removing the cast would change the expression's type.

The zero-denominator notes in those bar setters describe behaviour this cleanup does not touch. A test should pin down identical outputs: fill amounts for a few sample stat values, including 150 giving 0.25, unchanged price strings, and unchanged gas and experience fills for typical inputs.